The XML doc comments here are attached to the wrong members. The summary describing how total drug fees are rounded to an integer sits above SET_NUM, which stacks two summaries on one method, while the TOUCH_TOUYAKU_RYOU overloads have none. IntelliSense and generated docs therefore mislead readers.

Right now two consecutive summary blocks precede SET_NUM. The first describes rounding the drug-fee total to an integer in the TOUCH_TOUYAKU_RYOU_DECIMAL manner, where a value above 0 and below 1 becomes 1. The second describes SET_NUM's decimal form. The compiler probably warns about the duplicate summary, and the drug-fee text is wrong for SET_NUM. The decimal TOUCH_TOUYAKU_RYOU overload, which is the method that text actually describes, has no documentation. I'll move that summary to sit directly above the decimal TOUCH_TOUYAKU_RYOU and leave SET_NUM with only its own summary. I'm not rewording anything, and no code behaviour changes.

The double overload still has no summary. It also is not a pure delegate: when the absolute value exceeds int.MaxValue it falls back to an int cast. Because of that, I'm not sure the same text fits it, and I'll decide separately whether it needs its own comment. Elsewhere, a param list is being corrected to match SBL_SANTEI_CK's actual parameter names, so this is part of the same doc cleanup. A documentation-warning build staying clean is the only meaningful check.